The scenes built by the scene-building code have three layout problems. Switches are whole floor tiles, so they do not look like something you press. Level 3's crusher sits right beside the start tile on the path toward the checkpoint, where it probably gets in the way. The camera object's name does not match its "MainCamera" tag. I want switches drawn as thin plates on a real floor tile, the crusher moved off the main path, and the camera named consistently.

Right now `Switch` builds its brick with `Tile(level, name, x, 0, z, "Trigger")`, so the trigger brick is itself the floor the cube stands on. I want it to read as a plate set into the floor. So I'll first lay an ordinary tile named `name + "Floor"` at height 0. Then I'll place the trigger brick at y = 0.5 with its local scale set to (1, 0.2, 1). The floor keeps the cube supported, and the thin trigger on top is what gets pressed. The trigger setup that follows (Enabled, RewindMode, rewind target) stays as it is. I still need to check what y = 0.5 means inside `Tile`, and how the scaled collider meets the cube's landing check. If it misses, switches would stop firing.

In level 3 the crusher currently sits at x = 1, right next to the start tile. I'll move it to x = -2, pass -2 to `Platform` as well, and add an `L3_Side` tile at x = -1 so the crusher is still reachable from the start. `Destination.AxisBool` stays zero. I'll also rename the camera object to "MainCamera" to match its tag. Any lookup by the old name "Main Camera" probably needs updating too. A test should check three things: landing on a switch fires its trigger and the cube stays on the floor; level 3's start is connected to the crusher through the side tile; and the camera can still be found.